The data import wizard's check of the source file path should keep giving its current messages: a missing file, a missing folder, or invalid characters in the file name or in the folder part. It should not rely on whatever default checks the shared path helper applies, since those defaults can shift and quietly weaken or change the import checks.

Right now ValidateFilePath calls FileUtils.ValidatePath(ref fileName) with no arguments besides the name. The switch then maps PathOrName to FileNotExists, Folder to FolderNotExists, and the two invalid-path results to their character messages. All of that depends on the helper's defaults checking both the folder and the file's existence. The file-name branch also calls GetInvalidCharsString() bare, while the folder branch already passes true. The shared helper is probably being reworked, so I'd rather spell out what the import needs than count on defaults. I'll pass ValidatePathOptions.ValidateFolderPath | ValidatePathOptions.CheckFileExist, with null for the other two parameters, and call GetInvalidCharsString(false) so both branches say which character set they want.

I still need to look at FileUtils to confirm what the null arguments mean. I also need to check whether other callers rely on the old overloads. A test should pin down a few cases. A missing file yields FileNotExists. A missing directory yields FolderNotExists with Path.GetDirectoryName(fileName). Bad characters in the name and in the folder give the matching messages. A valid existing path passes without an exception.